Parts of the graphics wrapper and the string marshalling helper are cluttered with throwaway locals and redundant casts. The marshal context copies a pointer into a temporary before storing it. Two texture methods copy the bitmap's scan pointer into a local before using it once. Three methods wrap their success flag in a byte cast before comparing it to zero. This noise makes the interop paths harder to read and review. I want these spots simplified so the intent is plain, with no change in behaviour.

Right now the marshal context's conversion calls Marshal.StringToHGlobalUni, puts the result in a local, copies it into this._ip, and then hands out _ip's pointer as a char pointer. The texture update method stores data.Scan0 in a local before passing it to Module1.UpdateContent along with data.Stride. GetData does the same before calling Module1.GetData. In each case the local is used only once, so assigning or passing the expression directly keeps the same values and the same order of calls. The comments about null strings giving IntPtr.Zero and about padded strides stay beside the code they explain.

The three methods that return a bool compute a success value, set it to 0 on the failure path, and return ((byte)success) != 0. I plan to compare success directly. This matches the original only if success is already a byte, or holds nothing but 0 and 1, or if no value it can take has a zero low byte while being nonzero overall. The lines I'm working from don't show how success is declared or where its nonzero value comes from, so I still need to look at its type and at whatever native result feeds it before making this change. If it is a wider integer that could hold such a value, the byte cast is doing real work and should stay.

I'm leaving the pointer casts, the LockBits and UnlockBits pairing, and the surrounding logic alone. A useful check is a round trip: update a texture from an 8bpp bitmap whose width forces row padding, read it back through GetData, and compare the pixels. I'd also confirm that the three bool-returning methods still report true on success and false on failure, and that marshalling a null string still yields a zero pointer and a clean release.